The transcript format names describe the wrong things. The "Keynote" option does not produce a Keynote file. It writes the same PowerPoint-style deck as the "PowerPoint" option, only with recognized text instead of the painted page image. "HtmlReadingCopy" is wordier than the other formats. I want each format named for what it produces, so callers and users are not misled about the output.

Today the `TranscriptFormat.PowerPoint` branch takes the painted page image as-is, turned in whole 90° steps, and skips OCR, so its line list is empty. `Keynote` skips that branch and goes through the recognition path, which produces OCR lines. Both then end up in `PdfSlideDeck.Write`, which writes one PowerPoint deck: image pages become full-page pictures and recognized lines become text boxes. So the two names stand for "slides showing the page" versus "slides carrying the text", not for two applications. `HtmlReadingCopy` is simply the HTML counterpart of `Epub`, and both go to `PdfReadingCopy`. I'll rename them `SlidePages`, `SlideText` and `Html` and keep every branch's behaviour as it is. I considered keeping the old names and adding comments, but the names probably reach callers and option labels, where a comment does not help.

The enum declaration itself has to change, along with every caller. I still need to check how the format travels to the worker. If it is serialized by name in requests or settings, old stored values will stop parsing, and they need mapping or the break needs to be accepted deliberately. Any UI labels and file extensions tied to these members need a look too. Tests should pin down four things. `SlidePages` pages have no lines but do carry an image. `SlideText` goes through OCR and still yields a deck. `Html` writes straight to the stream rather than into a zip. `Epub` and `Html` both keep their own copy of the source image.